When a server reply is shorter than the JBNV_SERVER_MSG_DATA structure, parsing it can read past the end of the buffer it allocated. The fields the reply does not cover should come back zeroed, so a short reply reliably gives a partly filled object.

Right now the code allocates unmanaged memory sized exactly to buffer.Length, copies the reply into it, and then reads a JBNV_SERVER_MSG_DATA structure out of that memory. If the reply is shorter than the structure, the read runs past the allocation. That memory is not ours, so the trailing fields hold whatever happens to be there. The surrounding try swallows failures, and the comment promises that a short reply gives a partly filled object. It does not promise a partly garbage one.

I'll size the allocation to the larger of buffer.Length and Marshal.SizeOf of the structure. AllocHGlobal doesn't zero memory, so I first copy a zero byte array of that full size into it and then copy the reply over the front. I'm choosing this over rejecting short replies because it keeps the tolerant behaviour. A test should feed a buffer shorter than the struct and check that the unfilled fields are zero. A full-length reply should parse the same as before.